When a contract's recurring receipts are processed more than once in the same session, boleto data collected in an earlier pass carries over into later transactions. Each transaction should start with a clean set of boletos, so that stale or duplicate boletos never mix into the current run.

There are two places that open a transaction with Sql.BeginTransaction() and then, when loContratoPst.Plano.Cobranca is CobrancaPlanoEnm.RECORRENTE, loop over lstReceb. BoletoDic is probably a field that this loop fills with boletos keyed per receipt. Right now nothing empties it when a new transaction begins. If the method runs again, or a second path runs after the first in the same object lifetime, earlier entries remain. That can mean duplicate keys, old boletos being registered or sent again, or data from a rolled-back attempt leaking forward.

My fix is to call BoletoDic.Clear() right before the RECORRENTE check in both blocks. That ties the dictionary's lifetime to the transaction. I prefer this to clearing only on success, because after a failure the next attempt still starts clean. I still need to check that nothing outside the transaction expects entries from an earlier pass. A test should run the flow twice on the same instance and confirm that the second run only holds boletos for its own receipts.